A FIN typed in lowercase, such as "g1234567X", is refused as an invalid FIN# when it passes the check in capitals. Users key these ids by hand, so letter case alone should not cause a rejection and block their submission.

As I read it, the document-id check in the validator looks at the leading letter of INCOME_TAX_AC_NO to pick the check-letter rules, then compares the computed check letter with the last character. That lookup is probably case-sensitive, so a lowercase "g" matches no series and the id fails with "Invalid FIN#". I want to normalise the whole value to upper case once, before picking the series and comparing the check letter, instead of adding lowercase variants to each comparison. That also covers a lowercase trailing check letter. The refusal message should still show the value as the user typed it. NRIC and WP ids probably go through similar code, so I need to check whether they should be normalised the same way.

The new case adds "g1234567X" to the theory and expects no message. I am assuming its uppercase form is a valid G-series FIN. The existing cases must still give the same results: F1234567N is accepted, and F1234567X is refused with its message.